The hierarchy helpers give wrong results for any component type other than Transform. Asking for colliders up to a given depth misses objects whose parent has no collider, returns only one component when an object has several, and with the root included it can put a null entry in the results when the root lacks the type. The URL helper should also read host and port correctly from a bare "host:port/path" string. Both are used for scene setup and proxy settings, so they need to be reliable and covered by tests.

Right now GetComponentsInChildrenAtLevel walks down the hierarchy by asking each level's T components for their own direct children of type T. For Transform that is every child. For any other type the walk stops at the first object without a T, so a collider on a great-grandchild under a collider-less grandchild is never found. GetComponentsInChildrenUpToLevel with includeSelf adds go.GetComponent<T>(), which gives only the first component and null when there is none. A null in the array breaks any caller that reads .transform.

The fix is to walk levels over Transforms, which every object has, and only at the end gather all T components from the objects reached with GetComponents<T>. Checking the type while walking is what causes the bug, so that approach cannot be kept. For the self entry I switch to AddRange over GetComponents<T>(), so a root without the type adds nothing and a root with two adds both. Direct-children lookup probably already returns every component per child, but I still need to confirm that.

The test builds root with children c1 and c2, a g1 under c1 and a gg1 under g1. I put two BoxColliders on c1 and one on gg1, then expect "c1,c1,gg1" from UpToLevel<BoxCollider>(2). That one assertion checks that duplicates on c1 are kept, that the bare root adds no null, and that gg1 is reached through g1 even though g1 has no collider. For the URL helper I add "proxy.lan:3128/x" expecting host proxy.lan and port 3128. A trailing path probably leaks into the port today, and I still need to check how PathUtils parses a string with no scheme.